The dialog code describes buttons and results in several inconsistent ways. Some dialogs ask for "Both" buttons, others combine Ok and Cancel flags. Results are checked against OK, Ok or Accept depending on the file. This makes it easy to test for the wrong value and silently treat an accepted dialog as cancelled. We want one clear vocabulary for a two-button dialog and its primary or secondary outcome.

Today the hyperlink picker sets ButtonMode to DialogButtonMode.Both. It closes with DialogResult.OK in two places: after the legacy RFI flow opens the RFI drawer, and when PrimaryCommand.SafeExecute confirms. After awaiting the create-RFI dialog it tests the result against either OK or Accept. Sibling dialogs spell the same idea differently. The sheet-compare picker, the new-layer text box and the calibration dialog use Ok | Cancel and DialogResult.Ok. Each dialog already labels its primary button with PrimaryButtonText, so naming the mode and result by role fits better. I'll use DialogButtonMode.TwoButtons and DialogResult.Primary. A confirm button reads "Select" or "Compare", not "OK", so a role name is clearer than a word naming the button text.

The risky spot is the create-RFI check. It currently accepts two spellings. Collapsing it to a single Primary test is only correct if the create-RFI dialog closes with Primary on acceptance, so I still need to check that dialog and every other Close and ShowDialog caller. Anything still returning the old value would now fall into the "cancelled creation" branch. The comment there says acceptance without a uid also counts as cancelled, and that must stay true. Tests should pin down two things for the picker and the RFI path. Accepting closes with Primary. Primary with a CreatedRfiUid selects the RFI, while Primary without a uid or any other result does not.